In the graphics options menu, the chromatic aberration toggle actually flips the profile's bloom setting, and the bloom toggle flips the fog setting. Each option should read and save its own setting, so players get what they choose and the saved profile matches the menu.

Right now the profile config has a `Fog` flag but no chromatic aberration flag. `discoverCH` and its toggle read and write `Bloom`, and `discoverBloom`/`BloomForward` read and write `Fog`. The two options are wired one slot off, so neither controls its own setting. The settings class also lists `Fog` in the same declaration as `Bloom` and the other post-effects. I plan to replace `Fog` with a `ChromaticAberration` flag that defaults to true, point the CH pair at it, and point the bloom pair back at `Bloom`. Before dropping `Fog`, I still need to confirm that nothing else reads it, such as a post-processing applier or a serializer. A saved profile that has a `Fog` key probably loses that value, and chromatic aberration falls back to its default of true.

A test should click each option and check that the single profile field that changes has the option's own name, at least for `ChromaticAberration` and `Bloom`. It should also check that the displayed value still matches.